The clothes-tidy UI broadcasts its events as bare numbers, 2022 when it leaves tidying and 2020 while the rotate button is held. Nobody can tell what these codes mean or who listens. Readers should see named events, in step with how the rest of the game's broadcasts are being cleaned up.

In UIClothesTidy, the button-reset routine ends by calling BroadcastManager.Broadcast(2022). The press coroutine loops while _press is true, sending 2020 with the rotation direction on each WaitForFixedUpdate. These numbers only match their listeners by convention. A typo or a renumbering anywhere would break the model rotation or the quit handling silently. Other UIs and step managers across the project are moving from literals and local ushort constants to members of EBROADCASTEVENT_GAME and EBROADCASTEVENT_UI cast to ushort. OutsideManager, for example, is losing its private consts. I'll do the same here, using QuitClothesTidy and ModelRotateAround.

The cast keeps the ushort API of BroadcastManager, so nothing in the manager changes. The direction payload and its type stay as they are. The main risk is the enum values. QuitClothesTidy must equal 2022 and ModelRotateAround must equal 2020, or the listeners need to switch to the same members. I still need to check that the model-side AddListener and RemoveListener calls use the enum too. A quick test should hold the rotate button and confirm the model turns, then quit tidying and confirm the quit listener fires.